The generated edit controllers for procurement and sales contracts do not compile. SalesContractEditControllerGenerated is declared in several files without being partial, and many element fields are declared in more than one partial file of the same class. Each class should build, with every element field declared exactly once.

ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated are spread across many generated partial files. Each file declares protected fields for the rows, cells, labels and boxes its Initialize methods build. Some of those fields are probably declared again in another part of the same class. In this file that applies to the fourth conditions row _fdsGuarantingConditionsTblConditionsTable1TrRow4, its two cells, _lblValueAddedTaxGen and _nbxValueAddedTax. Two declarations with the same name in one class will not compile. On the sales side, several files also omit the partial modifier, so those declarations of the class cannot be merged at all.

I'll remove the repeated declarations from these part files and add partial wherever it is missing. I am not renaming fields, because the Initialize methods and other code use them by name. In this file the nested table fields under Cell2 stay. Those are the nested Table1, its Row1 and both of that row's cells. I still need to confirm that each removed field is declared once somewhere else in the same class. The Initialize methods, and the cref to _nbxComplianceServicePercentageField, still refer to them. The test is that the project builds and that each edit screen still renders the value-added-tax row and the compliance rows.